The result-set selection form still relies on the old IxsaLix namespace for its base form, its constants import and its grid row type. Those pieces now live under Common. It needs to build against the Common library and keep working as before, like the other dialogs being moved over.

FormResultSet inherits IxsaLix.Forms.SipSimpleForm and imports IxsaLix.Controls.Constants. It also types its grid rows as IxsaLix.Controls.SipViewRow in two places. The first is SetCheckBox, which looks up rows by key from inSelectedList. The second is the OK handler, which collects the keys of rows whose colChk cell is True into outSelectedList. The surrounding dialogs such as FormUserList, FormAssInvX and FormKdLsX are moving these same types to the Common namespace. This form has to follow, or it ends up mixing two base libraries and its row types won't match what lstResLst.Rows yields.

I only retarget the qualified names and keep the logic as it is. The plain Imports IxsaLix line stays, since other types probably still come from there and that needs a check. Nothing here uses CheckedKeys, so FormUserList's move to CheckedKeys(0) doesn't apply. A test should confirm that preselected keys show as checked and that OK returns exactly the checked row keys.